The snapping tests, which need the main window in its licensed form, cannot run reliably under Mono with the current test harness. Dragging a window over a zone should show the overlay, and releasing it should fit the window into the zone and update the status line. Under Mono these steps depend on timers on the program's thread, and those timers stall. The harness should start the licensed window the same way the program starts it, and shut it down cleanly. Seeded display settings should be available to any test class, not just the settings window tests.

Today `App` starts the program on its own STA thread. For the licensed case it calls `Desktop.Install()` and then `Application.Run(new MainForm(Settings.Load()))`, so the form itself is the loop's main form. `Status` reads the label through `Ui`, which is a call onto the program's thread. `Wait` polls every 20 ms. `Dispose` posts WM_QUIT (0x12) to the invoker control only when the app is not licensed. The comment there explains why: Mono sends the quit of a loop without a main form to the thread that first used Windows Forms.

The snapping path waits on timers, and under Mono a thread's timers only run while the thread that first used Windows Forms is also inside a message loop. In a test process, that first thread is whichever one touched Windows Forms first. It is usually not looping, so the drag preview and the snap never happen. I am adding a lazily started background thread whose only job is to be that first thread. It creates a control handle, signals that it is ready, and runs `Application.Run()` forever. It has to win the race to be first, so the `App` constructor touches it before anything else does. The seeding helper also touches it before calling `Desktop.Install()` and `Displays.Read()`, since those probably reach Windows Forms as well. For that reason I am moving `Seeded` out of `SettingsWindowTests` and into `App` as an internal static, which also lets the new snap tests seed settings.

The licensed start should have the same shape as the program's real start. Instead of running the form as the main form, I run a plain `ApplicationContext`, show the form, and call `ExitThread` on the context when the form closes. This means the licensed loop also has no main form. The Mono quirk that `Dispose` already worked around for the unlicensed path now applies here too, so the WM_QUIT to the invoker is posted in every case. Without it, `Thread.Join(5000)` would probably time out with "Das Programm endet nicht."

I considered keeping `Status` behind `Ui`, but a call onto the program's thread from the test thread holds back that thread's timers under Mono. A snap test that waits on the status would then slow down the very step it is waiting for. Reading `Field<Label>("state").Text` directly avoids this. It is a read of a string the label already holds, and the tests only compare it after the work has finished. I am also widening the polling interval in `Wait` from 20 to 50 ms, which makes the test thread interfere less with the program's thread.

There are some edge cases. The first-thread loop never exits, so it must be a background thread, or the test process would hang. It is created once per process through `Lazy`, so several `App` instances and `Seeded` calls share it. `ready.Wait()` makes sure the handle exists before any other thread touches Windows Forms. The settings window tests only need to switch to `App.Seeded`. Other callers of the licensed path, and whatever `Tests.cs` does, still need a look to confirm they match this start shape.

The new snap tests should pin down several behaviours. Dragging onto the right half shows the overlay on zone index 1, and releasing fits the window to the gapped rectangle, with the status "Fenster in Zone 2 eingepasst." and a log entry. Shift drops the window freely, and Escape snaps nothing. A minimum size larger than the zone is fitted where possible and refused otherwise. Dragging a snapped window out gives back its free size. Every one of these tests must also end within the join timeout.